The test runner's input script has no way to set a UI slider. Tests that need to change a settings value, such as a volume slider, cannot do it through the same line-based commands they use for clicks and mouse moves. Separately, the room count in the "state" output is too low on generated levels, because rooms far from the hero are inactive and drop out of the count. We want a scriptable way to set a slider by object name and value, and a room count that reflects the whole generated level.

Execute splits each input line into words and dispatches on the first. It handles frames, click, hover, mouse, gamepad and state, but there is nothing for sliders. I'll add a "slide obj value" command. It finds the object by name, takes its UnityEngine.UI.Slider and sets value to the parsed float. Setting value probably fires onValueChanged the same way a drag does, so any game logic bound to the slider runs. Driving the pointer through a drag would be more faithful but much more fragile. If the named object has no Slider, the command throws, just as click does on a bad name. That is acceptable in a test script. I'll document the command in the summary comment with the others.

In State, rooms is currently the count of FindObjectsOfType<Room_Manager>(), which skips inactive objects. Generated rooms far from the hero are deactivated, so the number undercounts. When WorldGenManager.instance exists and SpawnedRooms is not null, I'll count the distinct entries of SpawnedRooms. I use Distinct in case a room is listed more than once. Otherwise I fall back to the old scene search, so handmade scenes such as the boss test scene still report something sensible. The enemy count keeps using FindObjectsOfType, which is fine for what it measures.

A test should drive "slide" on a known slider and assert that the value and its side effect changed. A test on a generated level should check that the room count in "state" stays the same as the hero moves away from rooms.